On the case dismantle/generate screen, the transaction history can record the wrong quantity for a component. Stock moves by the quantity in the grid row, but the history entry and its update take 数量 from whatever row the lookup finds first. When a component also belongs to another case, that can be the other case's quantity, so history and stock disagree. The owner combo may also fail to select the owner restored from the split value. History should match stock, and the owner should show correctly.

In both loops over dgvView2, the code looks up the component with dtBuff.Select on 対象商品ID. It adds drBuff.Cells("数量").Value to 在庫数. It then passes datBuff(0)("数量") to InsertTransactionDB and UpdateTransactionDB, negated for ケース生成. The Select filters only by 対象商品ID, so a component shared by several cases probably returns rows from other cases, and index 0 may not be this case's row. The stock change stays correct, but the logged quantity can come from a different case.

The simplest fix is to take the quantity from the same place the stock update already uses, the grid row drBuff. That keeps the two in step. I could tighten the Select to filter by case as well, but that depends on which columns dtBuff carries. The stock line already relies on the grid value, and datBuff(0) is still needed for 在庫数 and 対象商品ID. The sign convention stays as the comment says: components are negative for 生成 and positive for 解体.

Separately, cbOwnerName.SelectedValue is set from strBuff(0), which is a string. If the ValueMember is an integer ID, as seems likely, the string never matches and nothing gets selected. Converting it with CInt fixes that, and the same fix is being made for the customer combo on the out-entry screen. A test should build a component shared by two cases with different quantities, run dismantle and generate on one case, and check that the transaction quantity equals the grid quantity, and that the owner combo selects the owner.